Launcher notifications use urgency levels like Low, Normal, High and Critical, and these do not say what kind of event happened. A successful Discord sign-in should read as a success and a sign-out as plain information, so the display can style them correctly.

In DiscordAuthTabViewModel, a successful authentication pushes an AppNotification at NotificationPriority.Normal, and signing out pushes one at NotificationPriority.Low. The priority scale is being redefined as Info, Success, Warning and Error, so those urgency names no longer match anything. Authentication finishing is an outcome the user asked for, so it maps to Success. Sign-out is a neutral acknowledgement, so it maps to Info rather than Success. The message text, the "Discord" source and the null trailing argument stay as they are. The UpdateDiscordState calls are unaffected.

The same mapping applies in the other view models. Normal becomes Info or Success depending on whether something completed, High becomes Warning and Critical becomes Error. Any remaining uses of the old names elsewhere still need a look. A test should pin down that Info is the default value of the enum. It should also cover how the state service handles Info notifications, since those probably dismiss themselves.